Under Mono, the RWL letter window opens disabled when it is finally shown as a dialog for the user to read, print or save. The user cannot interact with it. The letter should open as a normal working modal dialog on both Windows and Mono.

Today LetterControl builds a WordView for the template and calls Show so that its Load loads and merges the template. It then replaces <<RWL>> with the paragraphs, highlights, records RWLCompleted and the MI event, calls Hide, and finally ShowDialog. Under Mono a form that was shown and hidden before ShowDialog stays disabled, so the dialog is useless. The show–hide pair exists only to trigger loading. I'll call WordView.SetUp directly instead, which loads and merges without showing the window. The Load that runs later during ShowDialog must then see the work is done and not reload. I need to check that in WordView, since a second merge would wipe out the replaced <<RWL>> text and the highlighting.

Replace and Highlight must also work on a form that was never shown. That probably means the document control has to be created by SetUp. A test should open the letter through LetterControl and check that the dialog is enabled, contains the RWL text, and that the template was merged only once.